After a bulk query has been read to the end, starting a new query job still makes GetData return an empty table, because the "reading finished" state from the earlier job carries over. Each new successful query should read its own results from the start.

The helper keeps _queryJobId, _readLocator and _readingCompleted as instance state. _readingCompleted is set once the server returns no locator, and from then on GetData returns an empty table. Nothing clears it, and the doc comment says so. At the point where a job succeeds, the method stores jobInfo.Id into _queryJobId but leaves the locator and the completed flag from the previous job untouched. So a second query on the same helper gets an empty result. Even if it did not, it would send a stale locator that belongs to another job.

The fix is to clear _readLocator and reset _readingCompleted in the same place where _queryJobId is assigned. That is the only spot where success is known. The comment there notes that a failed job keeps the previous id, and resetting only after success keeps a failed job from wiping the old read state as well. Resetting at the start of the method instead would break that rule. I also need to update the field's doc comment to say that the next successful ReadData resets it. A test should read one job to completion, run a second query, and check that GetData returns the new rows starting from the first page.